The XML helpers DeserializeData and SerializeData can only be called as plain static methods through their helper class, so calling code reads awkwardly. Callers want to write value.DeserializeData<T>() on a string and data.SerializeData() on an instance.

Today both methods are ordinary static generics. DeserializeData<T> takes the XML string and, when it is null or empty, returns a new default T instead of null. SerializeData<T> writes the instance with XmlWriterSettings that turn indentation and newlines off. Some callers already use the extension form, for example motionProfileString.DeserializeData<MotionProfile>() when loading the project tree, so I want that form to be the supported one. Marking the first parameter with this does that, and existing static calls still compile. This only works if the enclosing class is a top-level static class, which I still need to confirm.

Receiver null is the edge case. An extension call on a null string still reaches the IsNullOrEmpty check and returns a fresh T. Because SerializeData extends every reference type, it will show up widely in IntelliSense. It may also clash with same-named extensions in other namespaces, so I should check callers that import several namespaces. The MotionProfile type name is now fully qualified in the tree loader, which suggests name resolution needs care there. Tests should pin three things: an empty string gives a non-null default, a null string gives a non-null default, and a round trip through SerializeData and DeserializeData gives back an equal object.